The client wrapper's Rodzaje call for order types declares that it returns a ListaDTO of RekordZNazwaDTO. The server now sends a plain array of ZlecenieRodzajDTO, so deserialization does not match the payload and callers lose the type-specific fields. The wrapper's return type should match what the server actually sends.

Both Rodzaje overloads in this controller wrapper call Call with ListaDTO<RekordZNazwaDTO>. One overload takes only requestId and passes null for cancellation. The other takes an optional CancellationToken. The "Rodzaje" endpoint now returns a bare array of ZlecenieRodzajDTO, so the generic argument is wrong for both overloads. Other wrappers are being realigned with the server in the same way: Jednostki and PolaUzytkownika move to arrays, while Szukaj and StatusyObiektu move to ListaDTO. The fix here is the same in kind. I change the return type and the Call type argument to ZlecenieRodzajDTO[] in both overloads. The endpoint name and the way parameters are passed stay as they are.

This breaks callers at compile time. Any code that reads the ListaDTO wrapper from the result needs a look and probably needs to iterate the array directly. ZlecenieRodzajDTO has to exist in the DTO set. A test should deserialize a sample Rodzaje response into ZlecenieRodzajDTO[] and should cover an empty array.